Code that moves between sibling application items cannot handle EFF implementations through a common next/previous contract. It needs each item's current collection, its current item, and a way to build a sibling application item, so that navigation works the same for every EFF implementer.

EFF today extends only TY. It exposes SG(object), which returns a JAF, plus the KG list and the RG object. That is enough to step through siblings, but only for code that knows EFF directly. Navigation code written against Pelvedor.IAMNextPrevious cannot use EFF instances. I can make EFF inherit that interface and fill in its members as default implementations right on EFF: CurrentCollection returns KG, CurrentItem returns RG, and MakeSiblingApplicationItem calls SG. Then no implementing class needs to change. That is simpler than adding an adapter or editing every implementer, and it keeps the mapping in one place.

I am also changing KG's type to System.Collections.IList, probably to avoid an ambiguous IList once the new base interface is involved. The return type stays the same. Default interface members need a runtime and language version that support them, so the project settings need a check. Any implementer that already defines members with these names also needs a look. A test should confirm that an EFF cast to IAMNextPrevious returns KG, returns RG, and passes its argument through to SG unchanged.